Clicking an icon in the icon gallery is supposed to copy the icon's name so it can be pasted into markup. Today the click does nothing and the clipboard is left unchanged. The clicked icon's name should end up on the clipboard.

Right now the gallery's CopyIconName handler is an empty void method. Clicking an icon card calls it, but nothing happens. Blazor can't touch the browser clipboard from .NET, so the name has to go through JS interop. I'll inject IJSRuntime and call navigator.clipboard.writeText directly with the icon name. That avoids adding a helper script, because the built-in API takes a single string and returns a promise that InvokeVoidAsync can await. The method becomes async Task, which Blazor event handlers accept, so the markup binding probably needs no change, though I should check it.

The clipboard API can reject when the page isn't focused or the permission is denied. This version doesn't catch that. A failed call would probably surface as an unhandled exception in the click handler. The test will render the gallery, filter by the Media category, search for "pau", click the single resulting card, and verify that the clipboard invocation receives "pause" as its first argument.